The certificate lists create a new strike-out font for every cancelled row each time the grid is coloured, so font handles pile up as lists refresh. The lists also leave their logger unset when built with the parameterless constructor. Both should keep working without leaking resources or hitting a missing logger.

In ListaCertificatiMalattia, the row-formatting loop builds a new Courier New 10pt strikeout Font whenever a certificate is cancelled, and assigns it to the NumeroCertificato cell style. Nothing ever disposes these fonts, and each pass over the rows makes more, so GDI handles grow with every refresh. I could dispose the old cell font before setting a new one, but the cell style may hold a shared or default font, and disposing that would be worse. The font is always identical, so a single static readonly instance shared by every row and pass is simpler and cannot leak. It lives as long as the process, which is fine. A test should check that two cancelled rows get the same Font instance and that the tooltip "Certificato Annullato" still appears.

Separately, _logger starts as null and the parameterless constructor never sets it. Any logging from that path would throw. I am creating a LoggerMT before InitializeComponent, so it is ready even if setup code logs. ListaCertificatiInvalidi needs the same fix, and other lists probably deserve a look too.